Dictionary column list entries that use a table name before the dot, such as "table.field", make ResetControls fail because the prefix is always parsed as a number. Such entries should work: the named table should be used. This is needed so the budget account dialog can write chosen values back to the document.

Today ResetControls splits any entry containing a dot and runs int.Parse on the first part. If that part is 0, the current table is used. If it is above 0, the child table of relation dn-1 is used. A prefix that is a table name therefore throws a format exception before anything is reset. The budget account form probably needs its entries to name the table directly, because relation indexes there are fragile or unsuitable.

I am switching to int.TryParse. When the prefix is not a number, I take ds[0] as the table name. Numeric prefixes keep the 0 and n meanings they have now. A prefix like "-1" still parses as a number and falls to the dn of 0 or below branch, the same as before. I am updating the doc comment to list the new form. A test should pick an account and a correspondent in the budget dialog, save, and check that the header gets baccount and bcorr.